The user history rows written when users are created, edited or consolidated come out wrong whenever a position has a past. The leader lookup follows every history row of the user's position, including those of earlier occupants and leaders who have since stepped down. So a single event can write several history rows for one user, and the recorded leader name can be a stale one. Each user should get exactly one history row per event, naming the leader currently in charge of that user's open position history, or none if there is no such leader.

The three history inserts share one shape. For creation, SaveUserHistory takes a UsuarioCriadoEvento and an idUsuario. For consolidation, the insert runs over IdsUsuarios through Split. The third handler, probably the edit path, also takes a single @IdUsuario. Each starts from the user and left-joins Posicao. It then left-joins PosicaoUsuarioHistorico on `p.id = puh.IdPosicao`, HistoricoLider on `puh.Id = hl.IdPosicaoUsuarioHistorico`, and Usuario as l for the leader's name. Nothing limits puh to this user or to the open period, and nothing limits hl to the current leader. The comment in the consolidation handler already admits this: "one user can yield more than one row".

The cause is that a position keeps history rows for every person who ever held it. Each of those rows keeps every leader it ever had. A user whose position was held before by someone else, or whose leader changed, multiplies into one row per combination, and each row carries a different leader name. The data model already marks what is current. For PosicaoUsuarioHistorico it is `DataTermino IS NULL`, and for HistoricoLider it is `Fim IS NULL`. The row also has to belong to the user, through `puh.IdUsuario = u.IdPessoa`.

I want these conditions in the ON clauses of the LEFT JOINs, not in a WHERE clause. A WHERE filter on puh or hl columns would turn the outer joins into inner ones. Users without a position, or without an open leader, would then vanish from the history entirely, when they should still get one row with a null leader. A DISTINCT or TOP 1 would hide the duplicates, but it would pick an arbitrary leader instead of the current one. Reading the Gestor column of PosicaoUsuarioHistorico is also possible, since the edit test checks it, but that column only gives a name. The history table wants the leader columns from the joined user. So I change all three queries the same way and rewrite their comments and the SaveUserHistory summary to say each user yields one row.

A few edge cases need checking. A user with no position gets null leader columns. So does a user whose only history row for the position is closed, and so does a position history whose leaders have all ended. In the consolidation handler, `evento.IdsUsuarios.First()` feeds both the IdUsuario parameter and the error log. Its own comment notes that First() throws on an empty list, so I switch it to FirstOrDefault and adjust that comment. Otherwise the error path would throw while logging.

The tests have to build the multiplying situation on purpose, or they prove nothing. For creation, user 8001 holds position 8005. Its open history 8008 has open leader Admin and an ended leader Carla. A second, closed history 8009 on the same position belongs to Davi, with Carla as leader. The expected UsuarioHistorico rows stay at exactly two for 8001 and 8002. 8001 must show NomeLider Admin, and 8002, who has no position, must show an empty leader. Because Linhas joins the columns, the expected strings gain a trailing field.

The edit test gets the same shape. Position 8027 gets a closed history for Carla, and an ended leader Bruno is attached to both histories. Ana must still show Lider, and Bruno an empty leader. The consolidation test currently inserts users without positions. I give Ana position 8034 with an open history led by Admin, an ended leader, and a closed history for Carla. I then expect one row each: Ana with Admin and Bruno with none.